When the installer's stop-server step is reverted, for example after a failed or cancelled uninstall or upgrade, the portal's application pool that the step stopped stays stopped. Revert only starts the IIS web server service. It also calls start on that service even when the service is already running. After a rollback the portal should come back as it was: the web server service running, and the portal's pool started again if the installer stopped it. A pool that was already stopped beforehand should be left alone.

Today StopServerTask stops the application pool named by Settings.Default.ApplicationPoolName, but only if it isn't already Stopped or Stopping. It then waits, with no upper limit, until the pool reports Stopped. RevertWorkerAsync does something unrelated: it calls ServerService.Start() unconditionally and then WaitUntilRunning(). Because stopping the pool never touches the service, the service is normally still running. So revert probably issues a start against a running service, and it never brings the pool back, which leaves the portal down after a rollback.

I'll record whether this task actually called appPool.Stop() in a private poolStopped field. That way revert restarts only a pool we stopped and doesn't start one the administrator had stopped deliberately. In revert I'll call Start() only when ServerService.Service.Status is Stopped, then keep WaitUntilRunning(). After that, if poolStopped is set, I'll open a fresh ServerManager, look up the pool by name with FirstOrDefault, start it through a null-conditional call, and clear the flag. The lookup tolerates the pool having been removed in the meantime. Clearing the flag keeps a second revert from restarting it again. I'm starting the pool only after the service is running, because a pool can't start under a stopped W3SVC.

The status check only covers Stopped. A service in StartPending or StopPending falls through to WaitUntilRunning, and I still need to check how that method handles those states. Tests should pin down the following. Revert on a running service doesn't call Start. A pool that was already stopped before the task ran stays stopped after revert. A pool the task stopped comes back up. Revert is harmless when the pool no longer exists.